Three timing problems in the GM controller need fixing. The Photon ping wait is meant to give up after 8 seconds, but it always waits the full 8 seconds even when the ping comes back early, and it never gives up while the ping is still pending. Showing a new message panel does not cancel the auto-close timer of the previous message, so an old timer can close the new message too soon. Scene loads are meant to run one at a time, but a third load started during a second one is not held back. All three should behave as intended.

The ping wait loop runs while NM.inst.waitingForPing is true or pingWaitTimer is above zero. That has the condition the wrong way round. A fast ping still leaves the timer running, so the loop always lasts about 8 seconds. A ping that never returns keeps the loop going forever. The comment says the game gets "up to 8 seconds", so I'm changing the or to an and. Now the loop exits as soon as the ping clears or the timer runs out, whichever comes first. Any code after the loop that reads the ping result now also runs when the timer ran out and the ping is still pending. I should check that it handles that case.

For messages, both ShowMessage paths and CloseMessage call StopCoroutine("CloseMessageTimer"). The coroutine is started with StartCoroutine(CloseMessageTimer(timer, id)), which passes an IEnumerator, and Unity's string overload only stops coroutines that were started by string. So the stop does nothing, and earlier timers keep running. One fix is to start the coroutine by string instead, but the string overload accepts only a single argument and this coroutine needs two. Instead I'll keep the Coroutine handle in a private messageTimer field and stop that handle. The stop happens only when panelTimer is above zero. I should check whether messageTimer can still be null at that point. If panelTimer is set without a coroutine being started, StopCoroutine(null) would complain. I also need to look at how CloseMessageTimer and CloseMessage reset panelTimer. There is one handle shared by all ids, so a message on one id replaces the timer for another id. That is already what the panelTimer guard implies, since it is also shared.

In the load coroutine, the first caller sets currentlyLoading. A second caller spins until the flag clears, then continues without setting it again. A third caller then sees the flag false and runs alongside the second. The fix is for each waiter to set currentlyLoading back to true once it leaves the wait. Two waiters could leave their loops on the same frame. Coroutines resume one after another on the main thread, so the first to resume sets the flag before the next one checks it. That holds only if the check and the set happen with no yield between them, which is the case here.

Tests should pin down four things. The ping wait ends on the first frame after waitingForPing becomes false, and after about 8 seconds if it never does. A message shown while another message's timer is running stays open for its own full duration. CloseMessage cancels any pending timer. Three overlapping loads run strictly in order, one after another.